The WPF app does not build cleanly. The login dialog still starts sign-in the old way, and it imports a namespace it no longer needs. The dialog should compile and start sign-in the way the login view model now expects, including on the fallback path after a WebView failure.

When the window loads, the login dialog calls `_loginViewModel.Authenticate(interactiveAllowed: true)`. If that throws, the catch block hides the browser (`BrowserVisible = false`) and calls the same thing again. The rest of the sign-in work is being reworked in the core library, and `Authenticate` on `LoginViewModel` probably no longer takes `interactiveAllowed`. I still need to check that. If it doesn't, the named argument breaks the build.

I'll switch both call sites to the parameterless `Authenticate()`. I won't add an overload to keep the old flag, because deciding whether sign-in is interactive probably now belongs to the view model. The `QUANOTO.Ecat.WPFApp.Extensions` import appears unused in this file, so I'll drop it, as other WPF files drop stale usings. The logging and the fallback order stay as they are. A test should drive `LoginViewModel` sign-in the way the dialog does, with the parameterless call. It should check that `IsBusy` clears, and cover both the reachable and unreachable network probe.